The Contec Bluetooth device processing does not work reliably. The serial-port service UUID string is malformed: its first group has nine digits instead of eight. When the stream ends or the link drops, the frame reader keeps producing bogus frames of 0xFF bytes instead of stopping. A failed start-up also leaves the socket and streams open. I want the connection to use the correct standard serial UUID, to stop cleanly when the stream closes, and to release its socket and streams when a disconnect or start failure happens.

Today `_bluetoothServiceUUID` is built from "000011101-0000-1000-8000-00805F9B34FB". The first group has nine digits, so it is not the standard SPP UUID "00001101-…". Probably it either fails to parse or resolves to the wrong service, and the socket never reaches the device. I'll fix the string itself. The frame loop in the reader skips bytes until one has bit 7 set. `WaitForNextByte` just casts `ReadByte()` to byte, so the end-of-stream value -1 becomes 0xFF and passes the header test. The loop then spins out frames made entirely of 0xFF.

The fix belongs in `WaitForNextByte`. It is the single place every byte passes through, so checking for a negative value there and throwing `EndOfStreamException` covers the header search and the payload bytes alike. The alternative is to check each call site in the frame parser. That would scatter the same test and is easy to miss in one spot. I'll update the comment above the loop so it describes the new behaviour. Whatever caller drives the read loop probably needs a look to confirm it treats the exception as a disconnect and doesn't just retry.

`OnDisconnectedDevice` is currently empty. I'll make it close the input stream, the output stream and the socket, using null-conditional calls because it may run before any of them exist. Exceptions from closing get logged, and the three fields are nulled afterwards so a later call is harmless. The catch in StartUpdate will also call it, so a failed connect doesn't leak the socket. A test should feed a stream that ends and check that an `EndOfStreamException` is raised rather than a frame of 0xFF bytes. It should also check that calling `OnDisconnectedDevice` twice, or before connecting, does not throw.